Two UI tests take screen captures in different ways. The chart test waits for the message loop to go idle before copying the screen. The compare-settings title test only pumps a few events, so it can read pixels before painting finishes. Both tests should capture the screen the same reliable way, through the shared form harness.

Right now the chart test builds its own capture lambda. It runs Application.Run on a fresh ApplicationContext and exits on the first Application.Idle, which mirrors the state after each program handler returns. It then pumps DoEvents ten more times and copies the chart's whole area from the screen. The title-colour test skips the idle wait. It only calls DoEvents ten times and then copies a single pixel. That makes it more likely to sample a stale screen, and the wait logic is duplicated and already drifting between the two tests.

I'll move the idle-then-capture sequence onto the harness as one method. It takes a control and a rectangle in that control's client coordinates. The chart test passes chart.ClientRectangle, and the pixel test passes a 1×1 rectangle at its point. The Bitmap goes to the caller to dispose. The harness file also needs System.Drawing. Tests should check that a single-pixel capture still returns the painted colour.